Option settings for projection (3D-to-2D, isometric), current part, hole display (conversion, center line, info) and view distance presets are only reachable through the generic KIND_*, PART_*, HOLE_* and VIEW_DIST_* values. Callers and option code need clearly named option constants for these settings so option handling reads clearly and stays consistent.

Right now the class defines generic mode and kind constants like KIND_CROSS, KIND_REDO and KIND_AUTO. Presumably it also has KIND_DEVELOP, KIND_ISOME, PART_BOTTOM, HOLE_FIGURE and VIEW_DIST_1 through VIEW_DIST_5 plus VIEW_DIST_SET, probably declared elsewhere in the same class. Code that reads or writes options has to use these directly, so the meaning ("this is the projection option", "this is the 10-unit view distance") is lost. I will add OPT_ aliases that are defined as those existing constants, not as new literals, so the values can never drift apart. The one exception is the two on/off flags, OPT_HOLE_CENTER_LINE_ON and OPT_HOLE_INF_ON. They have no existing counterpart, so they are plain 1. The spelling OPT_HOLE_CONERT is a bit odd, but other code may be written against it, so I keep it.

Because each alias is a compile-time const built from the base constant, nothing changes at runtime. The files that use these aliases still need to be updated. A test should check that each OPT_ value equals its base constant, that the view-distance aliases map to VIEW_DIST_1 through VIEW_DIST_5 and VIEW_DIST_SET in order, and that the two on flags are 1.